Several core types in the Word document code have opaque names, such as c_RDB for the kind of story a writer or reader handles and c_G7A for a text box record. This makes the story writers and readers hard to follow and review. They should get descriptive names across the project, with no change in behaviour.

In c_ADB, the constructor sets c_Z1M to c_RDB.G. Its c_NO8 override builds a c_G7A record and registers it with c_WC7 under c_RDB.C. The base c_ZCB does the same under c_RDB.A, and the doc comment on c_ADB also refers to c_RDB.C. These names say nothing about their role. In c_BDB.c_JUW and the reader's c_SKX, the c_RDB value chooses which sub-document writer or reader to create, so it is a story type. I'll rename it StoryType and rename c_G7A to TextBoxEntry. I'll rename only the types and leave the members (A through G) and the fields alone, because renaming members would spread much further and makes behaviour changes harder to rule out. The same pass renames c_Q4A, c_J7A and c_UBB.

Every use has to move together: the c_Z7A dictionaries keyed by story type, the c_Z1M field, the c_CH6 plcf lookup, and the doc comments, so no stale name is left behind. Because the renamed types keep their members, the text box CP/TBF records should be written byte-for-byte as before. A round-trip of a document with header and main text boxes is the check I'd lean on. A clean build is the main test.